The linearization table editor has two problems. On devices that are neither FMCW nor Flex, opening the page fails: the code after the device-specific block always calls the table manager, but for these devices the manager is never created. Deleting a point from the table also leaves a gap in the row numbering, because the rows below keep their old positions. Any device should open cleanly, and after a deletion the remaining rows should be numbered consecutively.

Right now `ltm` is assigned only inside the `_isFmcw || _isFlexP3` branch. Straight after that block, `ltm.CalculateToScaledTank()` is called for every device. The existing comment even says the later steps use the manager for every device. So on any other device type `ltm` is probably null, or left over from an earlier session, when that call runs. The smallest correct fix is an else branch that creates a default `LinTabManager`. That way every later use gets an object in its default state. Whether a default manager gives a sensible picture and calculation with no points is worth checking. I am also rewording the comment, because the manager now exists for every device and only filling it from the device is limited to FMCW/Flex.

In the row-deleted handler, the code removes the point and may pull `Adj100Height` back to `VesselH`. It never renumbers the rows that follow in the DataTable, so their "Id" values stay one too high. I will walk through `((DataTable)sender).Rows` and decrement each "Id" greater than `row`. The walk skips `e.Row`, rows in the Deleted state, and DBNull ids. The decrements fire change events, so I set `bNoRefresh` to true around the loop and restore its previous value afterwards, instead of forcing it to false. I assume `row` holds the deleted point's index as it does today. That needs a look, and so does whether Ids are zero- or one-based. Tests should cover opening the page on a non-FMCW, non-Flex device, and deleting a middle row, after which the Ids run consecutively and the manager's point count matches the table.